In the config handler's set list, copy, delete and the selected-set lookup can act on a stale selection. After the folder changes, or items move between lists, they may touch sets the list no longer shows as selected. Those actions must always follow what the list currently shows selected.

Today SelectedSets just returns the cached selectedSets list. OnDelete, the copy menu handler and the first-selected-set property read that field directly. Whatever fills the cache is probably driven by selection events. When the list is refreshed for a folder change, or items are removed and re-added, that cache can fall out of step with setListView.SelectedItems. Then Delete could remove a file that is no longer highlighted, and Copy could grab the wrong paths.

Rather than chasing every path that should update the cache, I will rebuild it inside the SelectedSets getter from setListView.SelectedItems, using each item's Tag as its path. Every caller then goes through the getter. Delete still iterates a copy via ToList, so deleting files can't disturb the enumeration. Elsewhere, items moved between lists are deselected so they don't carry selection across. Tests should select a set after the folder changes and check that copy and delete act on exactly that file.